The part-labeling form behaves badly when the user backs out or enters a bad start value. If someone declines to auto-select the remaining same-type parts, leaves a start value empty, types a non-numeric one, or refuses the suggested start number, the form gives up with a bare error instead of just stopping. Entering 0 as a start value makes the form hang. Backing out should simply end the operation quietly, with the labeling button usable again, and a start value of 0 should be accepted without freezing.

The labeling routine runs inside a try/finally, and the finally re-enables btnLabelObjects. Every abort path in the per-type loop throws a plain new Exception(): declining csLogger.ask about notSelectedIDs, a blank start value, a start value that fails Convert.ToInt32, and the cancel flag set while offering a new start number. Each of these paths already shows the user a message or question, so the exception carries no new information. There is probably nothing between the try block and the finally that handles it, so it escapes the handler and the user sees an unhandled-exception dialog on top of the message they already got.

I want these paths to throw OperationCanceledException and add a catch for just that type that returns. I don't want a general catch (Exception), because that would also hide real failures, such as errors from csPartNameHandler.UpdateRecsForCustomNames. With the narrow catch, real errors still surface, and the finally still runs, so the button is enabled again either way. The success message is skipped on cancel because the exception is thrown before it.

Separately, getDecimalBufferSize loops on while number % 10 == 0. For 0 that holds forever, because 0 / 10 stays 0, so a start value of 0 hangs the UI. I'll guard it with number != 0 so that 0 gives a zero count and the normal capacity check then handles it. Negative multiples of ten still end, because the division heads toward 0. Tests should check that getDecimalBufferSize(0) returns without hanging, that it still gives the right counts for values such as 100, and that each cancel path ends quietly with the button enabled again.